When SSN masking is turned on for the employee ACA forms, an employee whose SSN is missing or shorter than four characters makes the whole form run fail. That one record stops every other employee's form from being produced. Such employees should still get their form, with the SSN printed as it is stored. Separately, the name and address printed in the envelope window always use the home address, even when the form body uses the mailing or foreign address. The envelope window should show the same address as the form, so mail reaches the right place.

Masking happens in two places: the self row of the coverage dependents, where `self.Ssn` is set, and the "employeessn" case of the field switch. Both build `XXX-XX-` plus `employee.SSN.Substring(employee.SSN.Length - 4)`. If the SSN is shorter than four characters, the start index is negative and `Substring` throws. If it is null, the `.Length` call throws. The existing comment already notes that the self-row throw happens outside any handler, so a single bad record can end the whole run instead of being skipped or flagged.

The simplest fix is to tighten the condition in both places. Mask only when `MaskSSN` is on, the SSN is not null and its length is at least 4. Otherwise fall through to the stored value unchanged. An empty SSN then prints as empty, which is harmless. I considered padding or fully masking short values. That would invent digits or hide that the data is bad. Leaving the stored value visible lets someone see and correct it. The cost is that a short, non-empty value is printed unmasked even with masking on. That is worth noting to whoever owns the data. Both sites have to change together, and the self-row comment should describe the new behaviour instead of the throw.

The envelope block writes `PsEmployeeAddress1`, `PsEmployeeAddress2` and `PsEmployeeCityStateZip` from `employee.Address1`, `Address2`, `City`, `State` and `Zip` directly. Its comment says this skips the mailing or foreign address chosen earlier. That choice is probably held in locals named `employeeAddress1`, `employeeAddress2`, `employeeCity`, `employeeState` and `employeeZip`. Before relying on them I still need to check that they are in scope at the stamper block and are set for every branch. The envelope fields should use those values so they match the body of the form.

For tests, the existing masking test should set one employee's SSN to an empty string, here E2. It should then assert that that employee's page (Baker, the third page) is still produced, and that Alice's pages are still masked as `XXX-XX-6789` and `XXX-XX-2222`. A separate check that an employee with a mailing address gets it in the envelope fields would pin down the address fix.